Several service clients use local names that do not describe what they hold, and the notification broker call is the worst case. Its channel factory for the notification broker endpoint is named `inpsHandler`, as if it were the INPS sick-leave client, and a comment is needed just to warn that the name is wrong. Similar clients use vague names like `scope` and `je`. Anyone reading or debugging these methods has to translate the names in their head. The names should say what each object is, without changing how any call behaves.

The method opens `Lanvedor.config` from the application folder. It builds a `ConfigurationChannelFactory<INotificationBroker>` from the "NotificationBrokerPort" endpoint and sets `Main.CertificatoDiAutenticazione` as the client certificate. It registers the SSL certificate for two URIs: the ASL security URI and the endpoint's own URL. It attaches `MyEndpointBehavior` when gate debugging is on, calls `Utility.SetBinding`, then creates a channel and calls `GetNotifications`. The catch block unwraps a `FaultException` inner exception, aborts the factory and rethrows. The finally block aborts again and writes the captured request and response XML through the debug log manager. All of that is fine. The problem is only the factory's name, `inpsHandler`.

The comment above the `using` admits the name is inherited and that the object is really for the notification broker. A comment that exists only to correct a name is a sign the name should change. The class that talks to the INPS broker with `SARBrokerINPSPortType` is where `inpsHandler` actually fits, and there it can stay. Here it points a reader at the wrong service, which matters most when reading stack traces or debug logs during a failure.

I could pick something short like `factory` or `client`. The sibling clients are being renamed in the same pass, though: `documentRepositoryChannelFactory` and `documentRegistryChannelFactory`, with the config variable becoming `config`. So I'll follow that pattern and use `notificationBrokerChannelFactory`. It is long, but it says both which service it serves and that it is a channel factory, not a channel or a proxy. That matters because `Abort` is called on the factory, not on `channel`. The configuration variable in this method is already called `config`, so it needs no change. With the new name the apologetic comment no longer has a purpose, so I'll drop it.

The rename has to reach every use of the variable. That includes the easy-to-miss one inside the second `ScopedCertificates.Add` call, where the factory's `Endpoint.Address` feeds `Utility.GetUrlEndpoint`. It also includes the `Abort` calls: one on the fault path, one on the general path, and one in finally. Since this is a local, any missed use fails to compile rather than silently binding to something else. Nothing observable depends on the name. The endpoint name string, the log tag "Lanvedor" and `MethodBase.GetCurrentMethod().Name` are untouched, so log file names stay the same.

I'll keep this strictly a rename. The double `Abort` and its comment stay, and so does the null-response comment. I'll leave anything else I might want to tidy in the other clients, such as timeouts being set after `CreateChannel`, for a separate change. That keeps this one easy to review as behavior-neutral. The other files in this pass get the same treatment: `scope`/`je` become descriptive names, the patient certificate local and the certificate-path parameter get names that match their meaning, and doc comments that mention the old parameter name get updated with them.

For verification, building is the main check. Any test worth keeping would pin behavior that must not move: the factory is built from "NotificationBrokerPort", a `FaultException` wrapped as an inner exception is rethrown as that fault, and the request and response are logged even when the call throws. Those should pass unchanged before and after the rename.